The core's cross-server switch has no test coverage. When the server tells the client to move to another zone, the client should reconnect there with the session key it was given, keep the same account, and treat the move as a switch rather than a fresh login or a logout. When told to return, it should log back into its home zone. Today nothing pins this down, so a regression could silently log players out, duplicate login handling, or send them to the wrong zone. A test of the whole round trip is needed, and the test setup must support it.

The existing fixture starts a TCP listener, writes a serverlist.xml with a single server, "local", zone 1, pointing at that listener's port, and answers the login with an AccountInfo carrying account ID 7, the name "tester", a level, gold and one hero. That is enough for the plain login and reconnect cases, but not for a cross-server switch. The switch targets another zone ID, and the core probably resolves that ID through the server list. With only zone 1 listed, a request to go to zone 2 has nowhere to connect. The return path also needs to know the account's home zone. The login answer never sets m_wSrcZoneID, so it likely stays at its default and "return home" has no real target.

I'll add a second server entry, "other", zone 2, order 2, on the same 127.0.0.1 port. A real second listener would add setup for no benefit. The fake server accepts any connection, and the test only needs to catch the next incoming socket with a new CorePeer. I'll compute the port string once so both entries share it. I'll also set m_wSrcZoneID to 1 in the login answer, so the home zone is explicit rather than an accident of defaults. Neither change should affect the existing tests, since they only ever use zone 1.

The new test logs in normally, then sends PtcM2CNtf_StartCrossSever with zone 2 and the session key "cross". A second peer catches the reconnection and completes the handshake with a new-session-success using session 78. I then read the PtcC2RReq_Login it sends. Its LoginArg should carry the account ID "7" as the user identity, "cross" as the token, "2" as the server name, and m_bIsSessionLogin set. The core should report IsCross, and its Account should still hold ID 7, so the switch keeps the logged-in state.

The tricky edge is timing. A PtcR2CNtf_Logout can arrive on the new connection while the switch is still in progress. That logout belongs to the zone being left and must not tear down the player. I'll send one on purpose, then enter a scene and assert that IsCrossProcessing is false, since reaching a scene on the new zone is what ends the switch.

The return path gets the same check. PtcM2CNtf_ReturnLocalSever on the second peer should cause a third connection. I'll complete its handshake with session 79 and check the login goes to server "1", the home zone, with the same "cross" token. IsCross should then be false.

Finally, the callback log is the clearest sign that the switch never leaked into game-level events. I'll assert that no recorded call starts with "logout:" and exactly one starts with "login:", which is the original login. If the core reports a logout during the switch, or a second login on arrival or return, the test fails. I won't assert anything about scenes or heroes beyond what the flow needs, so the test stays focused on the switch itself.